A chord that ends on a half cadence closes a phrase, so whatever chord starts the next phrase should be allowed after it. Today only the link check between two areas honours this. Anything that asks the progression rule directly, which is public, still gets a complaint. For example, a dominant marked as a half cadence followed by a subdominant is reported under rule 3 (dominant followed by subdominant). Every use of the progression rule should give the same answer: no progression error of any kind after a half cadence, and that behaviour should be documented and covered by a test.

Right now `ChordSequence` never looks at half cadences. It starts from the two degrees. When both areas are positive it returns 0 across a change of tonality or mode. Otherwise it goes on to the bar and beat rules (4), VI to I (6) and dominant to subdominant (3). The half-cadence exemption lives only in `Check_Link`, which skips the call when `PreLabel.HalfCadence` is set. Because `ChordSequence` is public, any caller other than `Check_Link` sees the bare rule and flags a progression that the full check would accept. I don't know every caller, but the function's answer should not depend on who asks.

I'll move the exemption into `ChordSequence` itself. Inside the existing `PreArea > 0 And Area > 0` block, I'll fetch the `ChordLabel` for `PreArea` from `colChordLabel` and return 0 if it is a half cadence. I'll put it next to the key-change exit, since both mean that anything is allowed. Their order doesn't matter because both return 0. Keeping the guard in `Check_Link` as well would be harmless but redundant, and it would leave two places to keep in step. So I'll drop it there and leave `Check_Link` to test only that both chord indices are valid.

The edge case is area numbers that are not positive. The new lookup sits inside that guard, so it won't index `colChordLabel` with 0. It also means such calls get no half-cadence exemption, just as they get no key-change exemption. That matches the rule's current split between area-based and area-free checks. The bar, beat and rule 4/6/3 logic after the exit stays exactly as it is.

Both summaries need updating. `ChordSequence` should say that anything may follow a half cadence, and `Check_Link` should stop saying it skips the progression after one. For tests, there is already a rule 3 case where G major followed by F major is flagged. I'll add the same pair with the first chord marked "h" and expect no rule 3 error. That pins down that a half cadence lifts the dominant-to-subdominant restriction. The existing unmarked case still expects the error, which shows the exemption depends on the mark.